The temperature unit enum, TEMP_UNIT, is referred to by a different set of member names in almost every file. This file uses DEGREE_KELVIN and DEGREE_CELSIUS. Other files use TEMP_UNIT_CELSIUS, the misspelled Celcius next to Kelvin and Fahrenheit, or lowercase kelvin and celsius. Because of this, it is hard to know how to name a unit, and references drift apart. I want every caller across the library to use one consistent, correctly spelled set of names, KELVIN, CELSIUS and FAHRENHEIT, with no change to how temperatures are converted.

In this file every unit conversion goes through TemperatureMath.ConvertTemperatureUnits and names its units as TEMP_UNIT.DEGREE_KELVIN and TEMP_UNIT.DEGREE_CELSIUS. Those calls cover the background-temperature getter, the ":envtemp" setter, the Tmin/Tmax Celsius properties, the display-range min/max properties and GetDisplayLabel. The camera works in Kelvin throughout. The setter normalizes to Kelvin before it builds the command string, and it converts the camera's Kelvin reply back to the caller's units. None of that logic needs to change. Only the way the units are spelled does.

The problem is that the enum has no single vocabulary. The files that change alongside this one each use their own form: TEMP_UNIT_CELSIUS in the marker code, Celcius/Kelvin/Fahrenheit in a streaming switch statement, and lowercase kelvin/celsius in the temperature-frame code. Either the enum carries several aliases for the same value, or references have drifted away from its real names. Both are a maintenance hazard. The misspelling "Celcius" makes it worse, because whoever writes new code has to guess which form happens to compile.

I could add aliases so that every spelling works. I would rather settle on one name per unit and update every reference to it. Aliases would keep the confusion alive. In a switch like the background-temperature getter and setter, two aliased names for one value cannot both appear as case labels, so aliases only hide the problem. A single upper-case set, KELVIN, CELSIUS and FAHRENHEIT, matches the constant-style enum naming used elsewhere and drops both the redundant prefixes and the misspelling.

Behaviour has to stay identical. The renamed members must keep the same underlying values, so that anything that stores or passes the enum as an integer, such as interop or persisted settings, still reads correctly. Someone still needs to check whether any code formats the enum with ToString, parses it with Enum.Parse, or writes its names into configuration or files. If it does, renaming breaks compatibility, and that code needs a mapping. The default branches in the streaming switch that "assume Kelvin" must still be reached for Kelvin input after the rename.

Beyond this file, the enum definition itself needs to change. So does every reference in the library and in any consumers of the public API, including the marker, streaming and temperature-frame code. I will do a project-wide search for each old spelling (DEGREE_, TEMP_UNIT_, Celcius, and the lowercase forms) so that none survive. Any XML documentation or comments that mention the old names should be updated too.

Tests should pin down that conversions are unchanged. Setting a background of 25 °C must still produce the command ":envtemp 298.15" with US-culture formatting. A camera reply in Kelvin must convert back to the requested unit. The Tmin/Tmax Celsius properties must report the same values as before. GetDisplayLabel in Celsius for a 253.15 K to 393.15 K range must still yield "(-20..120)". A round trip through each unit pair, Kelvin, Celsius and Fahrenheit, should return the original value within floating-point tolerance.